On the setup wizard's welcome page, picking a language such as Czech does not leave that language's radio button checked. The button still reflects the system UI culture. The selection should show the chosen language, and fall back to the system culture until one is chosen.

The converter takes the bound CultureInfo of each radio button and compares its Name with Thread.CurrentThread.CurrentUICulture.Name. The comment says so openly: it checks the thread UI culture and not the bound language. Choosing a language probably sets Resources.Culture, which is what the resources read from. The thread culture stays the same, so the button for the chosen language never matches.

I'll compare against Resources.Culture when it is set, and fall back to the thread UI culture when it is null. That null case is the startup state, and the tests reset Resources.Culture to null afterwards. I'd rather not switch the thread culture on selection, because that has side effects beyond this page. I still need to check whether the radio bindings get re-evaluated after a selection, since the converter only runs on a binding update. A test should cover two things: the comparison follows Resources.Culture once it is set to cs-CZ, and it falls back to the thread culture when Resources.Culture is null.